The two value getters in the DDC helper extensions read correctly but are hard to follow. The native call's return value, which is the current setting, goes into a local called `maximum`, and the `ref` output, which is the maximum, goes into `currentValue`. The result's `Value` and `MaxValue` are then filled from the opposite names. Anyone reading or changing these getters could "fix" them the wrong way and break them. I want the local names to match what they hold. What the getters return and log must stay exactly the same.

Both the standard getter and the extended getter, which uses `OP_F8_HDR` and `OP_E1_NULL` with the code's byte, call the native wrapper the same way. They assign its return value to `maximum` and pass `currentValue` by `ref`. Then they set `result.Value = maximum` and `result.MaxValue = currentValue` and log `maximum` as the "value". So the result already holds the return value in `Value` and the ref output in `MaxValue`. The behavior is consistent, but the names are swapped. The API names and the log text suggest the wrapper returns the current reading and reports the maximum through the ref parameter. That is my inference, and the declarations of `getStandardDDCCIValue_CS` and `getBRISALIOExternDDCCIValue_CS` still need a look to confirm which slot is which.

The fix is to rename, not to rewire. The return value goes into `currentValue`, the ref goes into `maximum`, and `Value` and `MaxValue` are assigned from the matching names. The log line logs `currentValue`, which is still the return value. The other option the code invites is to leave the locals alone and swap the `Value` and `MaxValue` assignments so they "look" right. That would actually flip what callers receive, so I won't do it. Both locals still start at 0, so if the native call leaves the ref untouched, `MaxValue` is 0 exactly as before. Nothing outside these two methods needs to change, because the shape and contents of `AttributeInfo` stay the same.

A test should pin down the mapping: `Value` equals what the wrapper returns, and `MaxValue` equals what it writes to the ref argument, for both getters. It should also check that the logged value is the returned one. `DDCHelperAPI` is a static native wrapper, so this probably needs a seam or a manual check against a monitor. With a known brightness and maximum, the reported pair should be the same before and after the rename.